The expression editor's theme providers should build cleanly and override the base provider's empty-theme factory with the exact return type it declares. The editor's own style class, which shares its short name with the themes library's BaseStyle, also needs to be creatable from a theme provider.

Both EditorThemeProvider and the panel provider override CreateEmptyTheme with a bare BaseStyle return type. Inside namespace C1.Win.ExpressionEditor.UI, that short name resolves to the editor's own BaseStyle class before any imported type. The override probably has to match C1.Win.Themes.BaseStyle from BaseThemeProvider, so the signature is at best fragile. Once I give the local BaseStyle a constructor that takes a BaseThemeProvider and passes it to its base, a clash becomes more likely. Renaming the local class would touch every theme that derives from it. So I'll spell out C1.Win.Themes.BaseStyle in both overrides instead and leave the bodies alone.

I'm also marking EditorThemeProvider as partial, probably so more of its members can live in a separate file. Other unqualified BaseStyle uses in this namespace still need a look to confirm which type they mean. A test should check that both providers still return their ExpressionEditorTheme or ExpressionEditorPanelTheme instance from CreateEmptyTheme.